The 3D annotation classes all call their backing object `activeContainer`, even though it is something different in each class. In the cross-section and node collections, it is the dictionary of the 3D view that owns the `/SA` or `/NA` array. In the view it is the view's own dictionary, and in the view collection it is an array. The shared name hides what each field holds and makes the collection code harder to follow and review. Each class should name this field after what it actually holds. The 3D view, cross-section and node code must behave exactly as it does now.

Right now `Pdf3DCrossSectionCollection` keeps a `PdfCosDictionary` called `activeContainer`. Its own doc comment says this dictionary owns the section array. The constructor reads `/SA` from it and wraps only the dictionary entries. `InsertItem` and `SetItem` create the array lazily and store it under `PdfNames.SA`. `RemoveItem` takes the removed section's dictionary, drops it from the array, and clears the entry once the array is empty. `ClearItems` sets the entry to null. None of this is wrong. The name is the problem: "active container" says nothing about what the field is. `Pdf3DView` builds both collections from its own dictionary, so the field is really the view dictionary.

I'm renaming the field and the constructor parameter to `viewDictionary`, and every use follows. I'm not choosing a more generic name like `activeDictionary` for the collections. That name fits `Pdf3DView` itself, where the field is the instance's own dictionary and is exposed as `ActiveDictionary`. The collections only borrow the parent view's dictionary, and `viewDictionary` says so. The same reasoning applies elsewhere. `Pdf3DNodeCollection` gets `viewDictionary` as well, `Pdf3DView` gets `activeDictionary`, and `Pdf3DViewCollection`, whose field is a `PdfCosArray`, gets `activeArray`. I'm changing these classes together so the naming is consistent across the family rather than fixed in one place.

This has to be a pure rename. `RemoveItem` reads the entry with the indexer and an `as PdfCosArray` cast, while the other methods use `GetEntryAsArray("/SA", null)`. I'm keeping that difference exactly as it is, because changing how the entry is fetched belongs in its own change. The constructor is internal, so positional callers are unaffected. I still need to check whether any caller passes `activeContainer:` as a named argument, since that would stop compiling. Comments in the class that refer to "the dictionary" still read correctly. Any XML doc `param` tag that names the old parameter has to be updated to match.

The existing tests for these collections should pass unchanged, since the rename does not change behaviour. If coverage is thin, a useful test would:
- create a `Pdf3DView`;
- add a cross-section and check that `/SA` appears in `ActiveDictionary` with that section's dictionary;
- replace it by index;
- remove it and check that the `/SA` entry is gone;
- call `Clear` on a populated collection and check that the entry is removed.

The same test run against nodes and `/NA` would pin down that the collections still write to the view's dictionary.